Across the game code, a lot of control flow is written on one line. This includes single-line `if` bodies, `for` and `foreach` loops whose bodies sit on the same line, and empty constructors written as `{ }`. In DataPack, for example, TypeOf is one long run of one-line `if ... return` statements. This style hides where a body begins and ends, makes breakpoints awkward, and invites mistakes when someone later adds a second statement under an unbraced `if`. The wanted outcome is that every such body is braced and sits on its own lines. Behaviour must stay exactly as it is.

DataPack currently writes a lot of control flow in a compressed style. The empty constructor is `{ }` on one line. TypeOf is a chain of eighteen one-line `if (o is X) return TYPE_X;` checks after the null check. Get<T> has two inline returns, and one of them is the Car-to-CarData fallback for an opened car. GetName's LimitedLotteryData fallback is inline. Both stream loops for `opt_`, one writing and one reading, put their statement on the `for` line. The final table lookup in the read path assigns `data_` inline after a bounds check. All of these do the right thing. The problem is readability, and the risk that a later edit adds a second statement under an unbraced `if`.

The team is applying the same rule across the project: any `if`, `for` or `foreach` body gets braces and goes on its own lines. Car, Team-style member code and the main data and setup code are being reformatted the same way. In this file I should change layout only, so each condition and body must be kept exactly as it is.

The code itself suggests another option: rewrite TypeOf as a switch on type, or as a lookup table from Type to constant. I'm not doing that. The order of the `is` checks matters whenever one type derives from another. For example, whether Car and CarData or Parts and PartsData are related decides which constant is returned first. A type-switch or dictionary could quietly change which branch wins. Braces alone keep that order intact. The same goes for Get<T>: I keep `data_ is T` ahead of the Car/CarData special case and leave the comment above it where it is.

There are places to be careful. The read path's bounds check `table != null && id >= 0 && id < table.Length` has to stay exactly the same, or a bad id would index out of range. In the write path, the `opt_` count is written as `opt_ == null ? -1 : opt_.Length`. The read loop runs only when `n >= 0` and allocates `new int[n]`. Neither of these conditions moves. The switch in GetName keeps its one-line `case X: return ...;` form, because that is a case label and not a control body. The outer `if (opt_ != null) {` and `if (n >= 0) {` blocks already have braces, so I only touch the loops inside them. I should also check for any `if/else` written on one line, because splitting one of those risks attaching the `else` to the wrong branch. There don't seem to be any in DataPack, but the skill split in the main setup code has one, and that one must stay paired correctly.

Beyond this file, the same reformatting is going into Car, the character/group code and the main app setup, and the remaining files still need a pass so the style ends up consistent. No public names, signatures or serialized layouts change, so callers and save files should not be affected.

A test should pin down that behaviour is unchanged. TypeOf should return the same constant for a sample of each type, including null giving -1 and an unknown object giving TYPE_OTHER. Get<CarData> on a pack that holds a Car should still return the car's data. A write then read of a pack should round-trip, covering `opt_` as null, as an empty array and as a filled array. An out-of-range id on read should leave `data_` null.